Many call sites across the sync core explicitly cast values to FileSystemPath even though they already appear to be that type. Examples include scan paths used to build workspace comparison statuses, root and workspace locations, folder paths and lock file paths. The casts add noise and suggest a conversion that does not happen. The code should read cleanly, with no redundant casts and no change in behavior.

In the workspace comparison, the Pending, Untracked and Invalid object statuses are each built with `(FileSystemPath)scanPath`. Other places follow the same pattern: `(string)(FileSystemPath)` chains on settings values, `((FileSystemPath)filePath).Value` in the long-path lock checks, and casts on `_rootFolder` and reference paths in SyncOperationLeveler. These variables are probably already typed as FileSystemPath, so each cast is an identity conversion. I plan to drop the inner cast and keep any outer `(string)` conversion. That leaves the string conversion operator and `.Value` access working exactly as before.

I need to check the declared type of each variable before removing its cast. If any of them were a string or another path type, the explicit cast would be a real conversion. Removing it would then either fail to compile or select a different overload, for example on `Directory.TryGetRelativePathFromFullPath` or `IsDescendentOf`. The constructors of the status types should still receive the same FileSystemPath. No tests are needed beyond a clean build and the existing suite, because the output should not change. If anything is worth pinning down, it is that the status paths and the long-path length checks give identical results.